The same one-line recipe for an unused test name (a prefix plus 8 random characters) is written out three times: inside Browser.Register, as AdminTests.Fresh and as MemberAccountTests.Unique. The tests should share one definition, so the pattern is set in one place and stays the same everywhere.

Today Browser.Register builds its member id inline from the prefix and the first 8 characters of a Guid in "N" format. AdminTests has a private static Fresh that does the same, and MemberAccountTests has an identical Unique. These are three copies of one rule, so changing the length or format means finding all of them. The natural home is Browser, since every test class already depends on it and Register needs the rule itself. I'll add a public static Fresh(prefix) there, keep the name AdminTests already uses, and have Register call it. Because it is static, tests can call it without making a Browser.

After that, both private helpers go. Every call site becomes Browser.Fresh, including the phone number, item names, admin ids, server settings and upload file names. The output format must stay exactly as it is: prefix, then 8 lowercase hex characters. Some callers append ".txt" or send the value as form input, and the admin server test compares saved values, so any change in length or alphabet could matter. Other test files may hold similar copies, which still needs a look. No new test is needed. The existing suites cover the change if they compile and pass unchanged.